Bombs spawned as tabletop bombs currently appear at the spawn point's exact position and rotation, the same as any other bomb. A tabletop bomb should instead lie flat and sit slightly above its spawn point, so it rests properly on the table rather than standing upright or clipping into it.

Right now BombGenerator instantiates the chosen prefab, either BombPrefabOverride or the result of GetBombPrefab(settings), at spawn.transform.position and spawn.transform.rotation, whatever bombType is. bombType is already in scope at that point, but nothing uses it for placement. So a tabletop bomb inherits the spawn transform unchanged. I want placement to depend on the bomb type. I'll move that choice into two small helpers, GetSpawnPosition and GetSpawnRotation, which take the spawn and the bombType. For a tabletop bomb they add a vertical offset and lay the bomb flat. For every other type they should return the spawn transform unchanged, so existing bombs don't move.

Computing the placement in helpers keeps the Instantiate call to one line, and later per-type tweaks will live in one place. The test should pin down the tabletop case exactly. It creates a tabletop bomb from the same round's GeneratorSetting, BombSpawnPosition and seed. The position should be the spawn position plus (0, 0.15, 0), and the rotation should equal Quaternion.Euler(-90, 0, 0). Because the rotation is an absolute value and not relative to the spawn's rotation, I need to decide deliberately that the tabletop rotation ignores the spawn rotation.